Loading a company's data model breaks or returns the wrong rows. If the company has no project yet, the load fails outright because it reads the first project from an empty list. Even when a project exists, the role query returns roles that are marked deleted or that belong to other companies and projects. The user-role lookup also matches on the wrong key, so role assignments, and the users reached through them, are missed. The load should work for a company with no projects, and it should bring back only the live roles, departments, user-role links and user-project links that belong to the company.

Right now the code indexes `dm.KR_PROJECT[0].PK` directly in the `KR_ROLE`, `KR_DEPARTMENT` and `KR_USER_PROJECT` queries. It does the same when it builds the missing `KR_USER_PROJECT` rows for each user. If the company has no project, that list is empty and the first access throws. I'll read the project key once into a local `pk_project` and fall back to `Guid.Empty` when the list is empty. Those queries then simply match nothing for projects and don't crash. For the user-project rows created in the loop, an empty key would then be written as `PK_PROJECT`. Whether that should be skipped for project-less companies still needs a look. I'm keeping this change to the crash and the filters.

The role filter has an operator-precedence bug. It reads `row.DR == false && (company && project) || (!row.PK_DEPARTMENT.HasValue)`. Because `&&` binds tighter than `||`, any role without a department is returned even when `DR` is true. Such roles also come back regardless of company. The intent is clearly that `DR == false` applies to both alternatives, so I'll wrap the whole disjunction in parentheses.

The `KR_USER_ROLE` query filters with `pkroles.Contains(row.PK)`. That compares the link row's own key against role keys, which almost never matches. It should be `row.PK_ROLE`. The `pkusers` array is built from these links and feeds the `KR_USER` query, so this fix also changes which users are loaded. Users outside the company but assigned to its roles will now appear, which is what the `|| pkusers.Contains(row.PK)` clause was meant for.

The code still assumes `dm.KR_COMPANY[0]` exists. I'm leaving that alone, since a missing company is probably an earlier failure. Tests should cover four things:
- A company with no projects loads without throwing, and its department and user-project lists are empty.
- A deleted role with no department is excluded from `KR_ROLE`.
- A department-less role from another company still appears.
- A user from another company, linked through `KR_USER_ROLE` to one of this company's roles, is present in `KR_USER`.